Editing a product on the product screen does not reliably keep what was saved. After changing a product's sell price with its category, and later changing its MRP, the stored product can lose the new price, its category or its GST tax slab. Every edit should keep the latest values and leave the category and tax slab intact, because billing relies on them.

There are two ways to save an edit through ManageProductsAPI. One is ModifyProduct with a category (and a third argument that is null here). The other is ModifyProduct with only the product. The product screen can use both in turn. My guess is that one of the two paths builds the stored record from incomplete data. The category path may not carry SellPriceA or GSTTaxSlab through. The product-only path may write a record without CategoryId, or rebuild it from the cached copy instead of the edited object. I still need to read both overloads, and the cache handling behind GetProductById, to see which one drops which field. The fix belongs there, in the save path, not in the screen, so that every caller gets the same result.

The test should follow a real edit session. It creates a product in category K1 with tax slab Tax5 and reads it back through ListProducts. It saves a new price with the category, then saves a new MRP with the product-only overload. It reads the product back by id and checks the price, MRP, CategoryId and GSTTaxSlab in one tuple. That way a regression in either path fails the test.